Cancelling the file picker in the in-app web view leaves the file input stuck: the page never learns the choice was cancelled, and later picks may not work. Cancelling should be reported back to the page. Separately, pages loaded from file URLs should no longer get universal cross-origin access.

In OnActivityResult for FILECHOOSER_RESULTCODE, result is null when data is null or resultCode is not Result.Ok. The current check needs both a pending _handler.FileChooserCallback and a non-null result. So on cancel the callback is never invoked and never set to null. WebView expects every chooser request to be answered, and probably will not open a new chooser until it is. I keep a single outer check on the callback, pass the one-element array when there is a result, and pass null otherwise. The callback is cleared on both paths. A test should cancel the picker and then open it again, and should also confirm that a real pick still delivers the URI.

In the JellyBean-and-up block, AllowUniversalAccessFromFileURLs is set to true. I am setting it to false, because the app should not grant file-URL pages access to every origin. Any bundled page that fetches content from another origin still needs a look, since those requests may now fail.